The adventure and rank-calculation code on this page is hard to read and maintain because many locals carry placeholder names: `test`, `test2`, `test3`, `typeX`, `come`, `asdf`, `asdfls`, `asdfa`, and `AOLa` in the Lion elective path. Nobody reviewing the Lion, Tiger, Wolf, Bear, Webelos or Arrow core and elective logic can tell what each value holds. The toolbar icon setup also differs from the sibling pages. I want these names to say what they contain and the toolbar to match the other pages. Behaviour must stay exactly the same, so this is safe to review and ship.

The page loads an adventure's data through reflection. It reads the property named by `_adventure` from `_pageData.pageAdv` to get a tab-separated list of dates. It reads the same property from `_pageData.pageAdvanceLabels` to get the names. Today it does this in three steps each, through `test`/`type`/`test2` and `test3`/`typeX`. The rest of the loop indexes into `test2` for `RDate`, and it calls the result of `CheckChanges` `come`. Each rank method below (Lion, Tiger, Wolf, Bear, Webelos, Arrow) repeats one of two shapes. The core shape gathers complete dates into `asdfls`, filters the parseable ones into `asdf`, and takes the max once the count matches the required work. The elective shape builds a sorted `asdfa` list and takes index 0, or index 1 in Arrow's non-skip branch. None of these names tell the reader anything.

The fix is a pure rename, not a restructure. The copy-paste across ranks suggests pulling out a shared helper that takes the rank name. That would change control flow in code that decides which change records are saved, and it would make review much harder. I'd rather keep each method's logic line-for-line and only improve the names. In the core methods the unfiltered list becomes `completeDates` and the filtered `DateTime` sequence becomes `coreDates`. In the elective methods the sorted list becomes `electiveDates`. In the list loader, the reflected date list becomes `dates` and `come` becomes `change`. The Lion elective local `AOLa` becomes `LionElective`, which matches how Wolf, Bear and Webelos already name their elective dates. The redundant parentheses around `asdfa[0]` in the Wolf method go away too.

For the reflection reads, I'll collapse each three-step sequence into one expression. It calls `GetType().GetTypeInfo().GetDeclaredProperty(_adventure).GetValue(...)` directly on `_pageData.pageAdv` and `_pageData.pageAdvanceLabels`. This reads the `pageAdv` and `pageAdvanceLabels` members twice instead of once. That is probably harmless if they are plain members, but it is worth a quick check that they have no side effects. Exceptions still land in the same surrounding `try`.

The toolbar's `Icon` is currently built with an explicit `(FileImageSource)` cast from a string. The other pages assign `"home.png"` directly. I'll drop the cast so this page matches them. The assignment then relies on the implicit string-to-`FileImageSource` conversion the sibling pages already rely on.

The main edge case is accidental behaviour change during the rename. The core and elective methods each declare `dates` from the rank's own date string. So I must not reuse `dates` for the complete-dates lists in those methods, or it would collide with that existing local. That is why those get `completeDates`, `coreDates` and `electiveDates`. `dates` is used only in the list loader, where there is no prior `dates` local. Every index must stay as it is: `[0]` in the Lion/Tiger/Wolf/Bear/Webelos electives, and `[0]` versus `[1]` on the two Arrow branches. The comparisons against `dates[1]` and the `MM/dd/yy` format strings must stay untouched too. The same cleanup of placeholder names like `objA`, `x`, `ti`, `SaveToolBar` and `months` belongs in the related Nova and adventure pages, so the codebase reads consistently.

Testing should pin down that nothing observable moved. The adventure list for a scout should show the same names, dates and uploaded/not-uploaded colours as before. Each rank's core should still be recorded only when every required item has a parseable date. The elective should still take the earliest date, or the second earliest for Arrow when Webelos is not skipped. A change should be saved only when the computed date differs from the stored one. The home toolbar button should still show its icon and navigate home.